The check that blocks entering a document dated in the previous fiscal year looks at the wrong month and year. It should use the month and year the user has just entered on the form, so such documents get blocked with the existing status message.

Right now the guard builds a date string of the form "01.<month>.<year>" from tableAMParAmorLink5.MIES and tableAMParAmorLink5.ROK. It parses that with "DD.MM.YYYY" and compares it against tableAMParAmorLink5.Data_BO. Those fields are probably the stored amortization-period values, not what the user is typing for the new document. That means the comparison likely reflects the saved period and misses the case it was written for. The user-entered values live in the edit controls ve_MiesDot.Miesiac and ve_RokDot.Rok, so I'll build the date from those. I'll keep the same format_v_kolor month formatting and the "####" year format.

Data_BO stays the boundary. The Esc exception stays, and so do the status message and the return false. Nothing else needs to change. A test should enter a month and year before Data_BO and expect rejection. It should enter a month whose first day falls on or after Data_BO and expect acceptance, since the comparison is strictly less-than on the first of the month. It should also check that pressing Esc bypasses the rejection.